In the non-centered layout, items flow into a row until they no longer fit. The fit check ignores the gaps between items, so a row can spill past the container's width. The row should break whenever the items plus their spacing would exceed the available width.

When CenterOnly is off, the layout loop keeps adding items to the current row while columnWidth plus the new item's width stays within rect.width. It then wraps to a new row under the previous item, aligned to the left edge of items[columnStart]. Items in a row are probably spaced by ItemsGap. That spacing never enters the check, so a row whose items fit on their own can still overflow once the gaps are counted. The fix is to add the gaps to the comparison. With columnStart marking the row's first item and i the current one, there are i - columnStart + 1 items in the row including the new one, so I add ItemsGap times that count.

That charges one more gap than the spaces strictly between items. It leaves a small margin rather than a tight fit. I accept it because it errs toward wrapping early instead of overflowing.

An alternative is to fold the gap into columnWidth itself as it accumulates. I still need to check how columnWidth is built and reset elsewhere before choosing, and whether other code depends on it being pure item width. Keeping the change in the condition is the least invasive option.

A test should place items whose widths alone fit in rect.width but whose widths plus gaps do not, and confirm the last item wraps. A second case with ItemsGap set to zero should wrap exactly where it does today.